The case-document handlers in the admin API (the Jcfkjds, Jcfkspb and Xqccgzspb list/get/save/delete actions, along with their siblings for Zfzfyj, Zdfz and Fzshyjs) take an integer named UserID. These actions are called from the admin side, and the value passed in is the admin's ID, not a regular user's. The name misleads anyone reading or extending the code into treating it as a user account ID. It should be clear from the signature that these handlers receive the current admin's ID. The names should line up across all the case-document action files.

Each of these ApiActions methods takes one integer and reads everything else it needs from the request through JobRequest. Examples are the "ID" and "CaseID" values, or the pager from GetRequestPager. None of the bodies I'm touching read the parameter at all. They call the DAL, such as CommonDAL.DeleteByID against "[m_case_jcfkspb]" or CaseXqccgzspbDAL.FindOneByID, and wrap the result with GetSuccess or GetFaild. The problem is only the name. UserID implies a front-end user, but the caller probably supplies the logged-in admin's identity, so AdminID says what it is.

I'm renaming the parameter rather than adding a second one or changing how the ID is sourced. The dispatcher probably calls these methods positionally, by reflection or a delegate of shape string(int). If it does, a rename keeps that contract intact and changes no behaviour. Adding parameters or changing the type would break that uniform shape. The one thing I still need to confirm is that nothing invokes these methods with named arguments like UserID: ..., because a rename would break such a call. I should also check the few bodies outside the hunks, such as SaveJcfkspbCase's middle section, for any use of UserID. Those uses would need updating, or they would no longer compile.

The same rename has to happen consistently in the sibling partial files. That covers the Zfzfyj, Zdfz, Jcfkjds page/get/save, and Xqccgzspb/Fzshyjs action files, so the convention is uniform. There's no runtime behaviour to test. A build that succeeds is the main check, plus a quick smoke call of one list and one delete action through the API to confirm dispatch still resolves and the success and failure messages are unchanged.